When a lottery draw happens while the player's card box is already full (card count at cardMax), the drawn card has no proper place to go. The game should behave like the real service did. The card goes into the present box instead of the card box, the card count stays the same, and when the player returns to the lottery screen, a message tells them which card was sent to the present box. Without this, players with full boxes lose draws or end up with an over-full box.

The lottery tests already cover draws paid from the user's state, the reward scene, the era box, and the login bonus landing in the present box. Nothing yet covers a card box at capacity. The server-side draw path probably just appends the card to the user's cards whatever cardMax says. The client probably never gets the signal it needs to show its "sent to present box" notice. I need the draw handler to compare the card count against cardMax. When the box is full, it should put the card into presents, with the card id under data, rather than into cards. The draw response also has to say so, in whatever form the client expects for its InfoWindow notice. I still need to check that form in the client's lottery result handling.

I'd rather send the overflow to presents than refuse the draw. The present box already exists from the login bonus work, and receiving from it is tested. So the card is not lost, and the player can claim it after freeing space.

The test pins this down. It sets cardMax to the current card count, clears presents, and gives enough tickets through item 11. Then it draws normally, confirms, and steps through the reward scene back to Lottery. It checks four things: the message starts with "以下をプレゼントBOXに送りました", exactly one present holds the card, the card's name appears in the list label, and the local card count is unchanged. Afterwards it restores cardMax to 100 so that the shared "game" collection is not left with a full box.